Requests to the Business Central API for the window-login data and the reporting-security data fail or hit the wrong company when the company name contains spaces, ampersands or other reserved characters. The company name needs to reach the API exactly as written so these lookups work for every company, not just ones with plain names.

Both the window-login fetch and GetDataBI4REPORTINGSECURITY build their request URL by interpolating the raw company name into the `company=` query parameter. In the first method the name comes from `dataSource.Companies.FirstOrDefault().Name`. In the second it is the `companyName` argument. A name like "Cronus & Co" cuts the query at the `&`. A `#` would start a fragment, and spaces or non-ASCII characters depend on how the HTTP client happens to normalise them. So the API either rejects the request or gets a different company value.

I'll wrap the name in `Uri.EscapeDataString` at both points. That function escapes `&`, `#`, `?`, `=` and spaces, which is what a query value needs. `HttpUtility.UrlEncode` would turn spaces into `+`, and building a whole Uri would not escape `&` inside a value. I'm not escaping the environment name here. It sits in the path and is probably a simple identifier. Other URL builders in this file that take a company name should probably get the same treatment, and I still need to look at those.

A test should check that a name with a space and an ampersand produces `%20` and `%26` in the query.